The publish panel header casts `App.Instance.Theme` to `ITheme` every time it reads a theme value. This covers the information text colour, the icon colour, the success, warning and error text colours, the hyperlink colour, and the progress fade's transition duration and easing. The casts add nothing, and they make the code noisier than the other UI code, which is being tidied the same way. Please drop these casts so the header reads the theme values directly. Nothing about how the header looks or behaves should change.

Today `PublishPanelHeader` reads every theme value through `((ITheme)App.Instance.Theme)`. That happens in several places. The constructor sets the `Information` foreground, the `InformationIcon` foreground and the `Hyperlink` foreground from it. The opacity `DoubleTransition` takes its `Duration` and `Easing` from it. The `ThemeChanged` handler resets `Information.Foreground` through it. The style switch that picks the Status, Success, Warning or Error text colour uses it too. Some of these read a property that the rest of the codebase already takes straight off `App.Instance.Theme`. The dialog code reads `DefaultTextColor` and `DialogPositiveButtonText` without a cast, and the item tree reads `theme.DefaultTextColor` the same way. So the cast here is probably redundant. I still need to look at the declared type of `App.Instance.Theme` to be sure it exposes these members directly, rather than only through an explicit interface implementation.

The cause is plain repetition. The cast is copied into about ten expressions and hides what each line does, which is pick a colour or a timing value from the current theme. The tidy-up in nearby files is the same kind of work: redundant casts go, and throwaway locals get meaningful names. This file only has the cast problem, so that is all I touch.

One alternative the code suggests is to pull the theme into a local, or to add a small helper property on the header that returns the theme. That would shorten the lines further. But the `ThemeChanged` lambda and the style switch must read the live `App.Instance.Theme` each time, not a cached value. A field captured in the constructor would go stale after a theme switch. A helper property is extra surface for no real gain. Removing the cast keeps every read live and exactly where it is now, and it matches the style already used in the dialog and tree code.

The edge cases are about whether removing the cast changes which member gets bound. If the concrete theme type hid an `ITheme` member with a `new` member of the same name, the uncast access would pick the hiding member and could return a different value. I want to check that no such shadowing exists for `DefaultTextColor`, `DefaultSuccessTextColor`, `DefaultWarningTextColor`, `DefaultErrorTextColor`, `DefaultTransitionDuration` or `DefaultTransitionEasing`. Also, `ToAvaloniaBrush()` must still resolve on the uncast type, probably as an extension on the colour type, which the cast never affected. If the casts are truly redundant, the compiler produces the same calls and the `ITheme` using may become unused. I will check whether anything else in the file still needs it before tidying imports.

Nothing outside this file needs to change for this piece. The remaining style cases in the switch are handled the same way. The opacity values, icon glyphs and `Hyperlink.IsVisible` toggling stay exactly as they are.

A test, if one is worth writing, should build the header with a known theme and call the information-setting method with each `InformationStyle`. It should assert that the foreground brush matches the theme's matching colour, and that the hyperlink shows only for Success. It should then raise `ThemeChanged` with a different theme and check that `Information.Foreground` follows the new `DefaultTextColor`. That pins down that the reads stay live and bind to the same members as before.